GetFeatureCount should always return the number of all features in the layer. Today, if it is called while a loop over the layer runs with a spatial filter, it counts only the features inside that filter. It may also disturb the running loop.

At present GetFeatureCount calls OGR_L_GetFeatureCount with force 1 on LayerHandle. That is the same handle a feature loop reads from. While such a loop has a spatial filter set, OGR counts only the filtered features, so the caller gets the wrong total. Forcing a count on the layer that is being iterated may also upset its read position. I want the count taken on the second access the wrapper keeps, QueryLayerHandle, which the loop's filter does not touch.

That handle is probably shared with other queries. So I take the lock on m_monitorGetFeature around the call, the same monitor that probably guards the other uses of that handle. I leave the clamping as it is: a negative result gives 0, and anything above uint.MaxValue is capped. Clearing and then restoring the filter on LayerHandle is worse, because it touches the loop's state. A short doc comment should record why the query handle is used. A test should set a spatial filter, start iterating, call GetFeatureCount, and assert two things: it returns the unfiltered total, and the loop still yields its filtered features.